When the app starts and the first folder's sort finishes at once, loading that folder tries to bind the file grid before the binding-list factory is assigned, so startup can fail or leave the grid empty. The first folder should load and show normally at startup.

In the constructor, the folder dialog hooks come first. Next, the code sets the starting folder from Settings.Default.LastFolder, falling back to the user's documents folder when it is null or empty. Only after that does it store the services and assign _bindingListFactory, just before InitContainer. Setting the path probably starts a sort of the first folder. If that sort completes synchronously, its load step binds the grid straight away, using _bindingListFactory while it is still null. The failure depends on timing: a sort that completes later finds the field already set, which is probably why it only shows up sometimes.

I'll move the assignment ahead of the folder-path block and leave a comment on why it must come first. I could guard the load path against a null factory and defer binding, but that hides the ordering bug. The factory is a constructor argument with no dependencies of its own, so assigning it early costs nothing. I still need to check whether the load also touches _targetFolderService, _favorFolderService or _folderTagService, which are still assigned after the path is set. A test should construct the form with a sort that completes synchronously and confirm the grid is bound with no exception.